Several game rules misbehave, and the rule tests need to pin down the fixes. The video's bonus star can push a level to four stars when three is the maximum. Life and shield achievements read saved values instead of how the car actually ended the level. A hit that breaks the shield and drains the last life does not kill the car. Beyond that, the quality setting, pooled rockets, closing a tutorial, menu navigation after the ad counter rolls over, and the share-again wait text all need to behave correctly and stay that way.

The level-completed code adds the bonus star with a plain increment, and a comment there says the coin table's fourth column allows it. That column is really the replay bonus, so a three-star run plus the video gives four stars and the wrong payout. I will cap the total at three. In the existing star-rule test I am extending the sequence with a 30-second run while `Billing.billing.addStar` is set. The test should assert that level three stores exactly 3 stars and that coins reach 450 + 150 + 250. The job test that expected 4 stars has to change as well. It should reach the video through the stars tutorial and expect the slower run's 2 stars.

The full-life and full-shield achievements check `saveProperties.health` and `saveProperties.shield`. Those say nothing about the car in the level just finished, so they should read `LevelController.carLife` and `LevelController.carShield`. For the test I will start with enough coins and upgraded armor to tempt any loose threshold. I then force life to 90 and shield to 0 mid-level and drive to the finish. The recorder must report nothing. This also guards against other achievements firing on amounts short of their real targets.

In `GenericCar` the death check sits inside the branch where the shield is already empty. A hit that breaks the shield and takes life to zero or below goes unnoticed until the next hit. I will move the check after both branches and keep the `carDead` guard so death still runs only once. The damage test gets one more step: with shield 5 and life 3, a 10-point hit must set `carDead`.

Pooled rockets probably keep their reduced life after a launch, so a reused one dies too early or too late. The new test takes one rocket from `PoolingScript`, launches it six times, and expects it to survive exactly one 10-point hit and fall to the second. I want a 2.5-second wait between launches so the explosion has time to come back to the pool. Otherwise the pool could run dry on later launches. The rocket code itself still needs a look to find where life is reset.

The settings test will also toggle `QualityButton_SettingsPopup` and expect `Saved.qualityHigh` to be flipped after a boot. I am lengthening the wait to 4.5 seconds to give the load more room. The failed-level and pause-menu tests set `Saved.showAdsNumber` to 5, past where the ad counter rolls. Scene loading in that case probably hangs on the ad path, and both must still land in the Garage.

A new test drives level one until the fire tutorial shows and closes it, then expects `LevelController.paused` to be false. For the Facebook share, a timestamp 750 minutes old is past the 12-hour wait. The shop must then not claim "in 0 hours", which is probably a rounding or comparison slip in the countdown. The test resets the timestamp to now right after, so the existing "12 hours" message check still holds.